The ClickerHelpers utility code carries throwaway temporaries and a misleading variable name, which makes it harder to read. Tidy it up, along with similar spots in the JSON and level-up code, without changing any behaviour.

In ClickerHelpers, the suffix-formatting routine builds a local array, retVal, from numberString and suffix only to return it right away. In TryParseEnum, the typeof(TEnum) result is stored in a variable called members. That is misleading: it holds the enum type, not its members. It is used in the IsEnum check, in the ArgumentException message and in the Enum.Parse call. I'll return the array directly and rename the variable to enumType in all three places. The null/whitespace early exit and the try/catch around Enum.Parse stay as they are, so results and exceptions don't change.

This is part of a wider cleanup. JSONTools has similar one-use temporaries, and LevelupObjectController has a local named transform that shadows the component property. Nothing here should change behaviour, so the existing tests for TryParseEnum are what matter. They should confirm that a non-enum type still throws with the type's full name, that blank input fails, that ignoreCase still works, and that the array comes back as number then suffix.